Turning on "export as faces" when starting an IFC export has no visible effect: an L-shaped slab still comes out as an extruded solid. With the option on, geometry should be written as a faceted boundary representation, so users get the face-based output they asked for.

In the worker's Init handling, the two trailing arguments, args[11] and args[12], are stored into the unqualified names _exportAsFaces and _angleAccuracy. The comment above them explains that they are read after the file check. The geometry writer probably reads the static copies on Program instead, so the flag set at Init never reaches it and the default extrusion path always runs. The simplest fix is to assign Program._exportAsFaces and Program._angleAccuracy directly, so the values land where the export code looks. I also need to check whether any instance fields with those names remain elsewhere. Angle accuracy has the same problem, so I route it the same way.

For the test, I take the existing IFC4 case and set init[11] to true before Init. It should then require IFCFACETEDBREP( in the output and forbid IFCEXTRUDEDAREASOLID(. Asserting that the extrusion is absent matters, because that is what proves the flag takes effect rather than both forms being written. The IFC2x3 half of the test keeps using InitArgs unchanged.